When asked for the ERP table linked to an object, type progressive, category, series and register, GetTabellaGestionalePerRecuperoDatiTipo only reports whether a table was found. The table name it finds never reaches the caller. Callers that need to read the object's data from the ERP cannot learn which table to query. The found table name should come back to the caller.

Right now GetTabellaGestionalePerRecuperoDatiTipo takes tabellaGestionale as a plain string parameter. Inside, it sets that value to string.Empty and then fills in the name it finds. Because the parameter is passed by value, all of that happens on the method's own copy. The caller gets only the return bool and bTabellaTrovata, and its own variable is never touched. The existing comment even says the caller receives only the two booleans. The simplest fix that fits the method's style is to make tabellaGestionale an out parameter, like bTabellaTrovata. The method already resets it at the start, so it is assigned on every path, and out is enough. Using ref would make no sense here. Wrapping the results in a new return type would force a change on every caller for no gain. I update the comment to match. Every existing call site has to add out, and I still need to check each one.

For the test, I create a simple anagra table in an ERP test database, adding it only when the database is new. Then I insert a BUS_LinkOggettiCategorie row with progressive 3, series and register "*", and TabellaGestionale "anagra". I call the method and assert that it returns true and that the out value equals "anagra".